When a craft finishes while the player's inventory has no room for the item, the crafted item is silently lost. The panel still logs "crafted" and drops the craft, but the item never reaches the inventory, so the player loses both the resources spent and the result. A finished craft should instead wait until there is space. Once a slot frees up, the item should go into the inventory, and only then should the "crafted" message appear.

Right now the update loop walks `_crafts`. For each `CraftProgress` that reports `IsDone()`, it calls `GetItem()`, removes the entry, and calls `_player.Inventory.Add(itemHolder)`. It ignores what `Add` returns. It then logs the item name and amount as crafted. If the inventory is full, `Add` presumably fails and the item is dropped. That is the loss. The obvious fix is to check `Add`'s boolean and leave the craft in the list when it fails.

Just skipping the removal is not enough, because `GetItem` hands the item out only once. Calling it again on the next frame would probably return nothing or a fresh item. So I need to keep the `ItemHolder` from the first call alongside its craft. I'll turn `_crafts` into a list of `KeyValuePair<CraftProgress, ItemHolder>`, with a null value until the item is handed out. On each pass I use the stored holder if there is one, otherwise I call `GetItem()`. If `Add` fails, I write the pair back with the holder and `continue` without touching the index. The removal and the log move after a successful `Add`. A small pair type avoids adding a new class just for this. The class summary should also mention the waiting behaviour.

The test should fill every remaining slot after starting a Bandage craft and wait past the craft time. At that point the log should still read "Bandage crafting". After removing one Bow and waiting briefly, the log should read "Bandage 1 crafted" and the inventory should hold exactly one Bandage. That covers both the hold and the fact that the item is delivered only once.